Usage logging has no shared, well-known identifiers for two common events: a command action being handled, and a command being executed. Without stable keys, those usage messages can't be told apart or aggregated reliably by the logging service. Stable, documented identifiers for both are wanted.

The keys class in NationalInstruments.UsageDataLogging holds string constants whose values are their own fully qualified names, such as MessageSizeKey. Nothing in it names a usage message for a command action being handled or a command being executed. Callers that log those events through CoreEventSource.LogUsage, which takes a uniqueIdentifier and forwards it to UsageDataLoggingBase.Log, would otherwise each pass their own ad hoc string. I am adding ActionCommandActionHandledEvent and CommandExecutedEvent as const strings that follow the same naming pattern. I am not using an enum like UserActionKey because that enum names metadata fields, not message identities.

These are public const values, so once shipped their text must stay fixed. Consumers compile the text in, and the logging backend probably keys on it. The command-handling call sites still need a look so they can pass these identifiers. A test should check that each constant equals its fully qualified name and that the two differ.